This file carries small bits of redundant code that make it harder to read. There are double casts to double where one is enough, ToString() calls on values that are already strings, and temporary locals that only get passed along once. The goal is to tidy these spots without changing any behaviour: the same ratio check, colour parsing, key handling and number extraction from file names. The same cleanup is going on in the neighbouring files of the project.

In checkRatio, selRec.Width and selRec.Height are cast to double and then divided by GW and GH, which are also cast to double. Once the numerator is a double, the division is done in floating point anyway, so the second cast does nothing and can go. GW and GH are probably integers, but I should confirm they are not some type where dropping the cast changes the result. The zero guard on GW and GH before the division stays. The colour parser splits on '-', and each part is already a string, so calling ToString() on strs[i] before int.Parse is pure noise. In ProcessDialogKey the local `key` only copies keyData, so I can switch on keyData directly and every case keeps working. The digit extraction builds realn and realint only to return them. Returning int.Parse of the substring inside the same try block keeps the catch that returns -1.

I'm choosing a mechanical cleanup over anything broader because none of these spots has a bug. I'd rather not touch the exception handling or the equality comparison in checkRatio. A test should confirm that the ratio indicator colours behave the same, that "r-g-b" strings still parse to the same Color and fall back to White when there aren't three parts, and that file names still give the same index or -1.